Logging a failed login leaves its database connection open. The connection is never closed, so it is not returned to the pool. Over many failed logins this can use up the pool. Whether the insert succeeds or throws, logFailures should leave no connection behind.

At present logFailures declares its SqlConnection inside the try block, opens it, runs the insert, and never closes it. If anything throws, the catch only writes the exception to Trace. Either way the connection stays open until the garbage collector gets to it. Because cnn is scoped to the try, a finally block cannot reach it. So I'm moving the declaration above the try, still initialised to null, and adding a finally that closes it when it isn't null. The null check covers the case where the failure happens before the connection is built, for example while dralefenDB is read.

I'm keeping the existing swallow-and-trace catch, because logging a failure shouldn't break the login flow. A using block would also work. The finally form matches how the sibling methods such as trackVerify and the Member and Dealer constructors are being handled, so the code stays consistent.

A test should call logFailures repeatedly after clearing the pools and assert that the count of open connections doesn't grow.